The two project-file tests, one saving and reopening a project and one merging design sections from another file, build their section from a shared wizard helper. That section uses two tiebacks at 97 and 93, a dig to 88 and water at 95, which lies outside the demo limits. The tests should instead build a wizard section that stays inside those limits: sand, one tieback at 98, dig to 96, water at 94. They should still check that saving, reopening and merging keep the analysis the same, so file handling stays covered under the demo build.

Right now both `SavedAndReopenedProjectGivesTheSameAnalysis` and `MergedSectionKeepsItsSoilAndAnalysis` start from `TestProjects.WizardProject()`. According to the test comment, that gives the sand section with tiebacks at 97 and 93, a dig to 88 and water at 95. The save/open test adds a 10 kPa strip surcharge from -20 to -2 behind the wall. It saves, reopens and analyses both copies, and compares `Staging(0).Wres` and the forces of `Supports(1)`, the second tieback. It also asserts that there are at least four stages. That geometry goes beyond what the demo allows, so I want a smaller section that exercises the same file paths.

I am not going to change the shared helper, because other tests probably depend on its deeper section. In each of these two tests I will start from `TestProjects.SandProject()` and run the wizard directly: `New FRM_Wizard(0, 100.0, 96.0, 94.0, New List(Of Double) From {98.0}, 2.5, 4.0)`. That means top at 100, dig to 96, water at 94, and a single tieback at 98. I still need to check that constructing the wizard this way applies its section to the sand project that was just created. That is probably the current project once `SandProject()` has run. The local `Wiz` is otherwise unused. The surcharge call and the rest of the save/open flow stay as they are.

With only one tieback, there is no `Supports(1)` any more, so the support checked in the save/open test becomes `Supports(0)`. The stage count also drops. One tieback plus the final dig gives fewer construction stages than two tiebacks do, so I will relax the floor from `NS >= 4` to `NS >= 3`. The later assertions index stage `NS` and require `Math.Abs(SP(0).Fx(NS)) > 1.0`. The single tieback has to carry real load at the final stage. With a 4 m excavation, water below the dig and a surcharge behind the wall, I expect it to. If that check turns out flaky, the surcharge or geometry would be the thing to revisit, not the tolerance.

In the merge test the flow stays the same. It sets default wales, saves, reopens, adds a clay and merges the same file with its sand at phi 28. The only change is the starting section. I should check the body of that test further on for any indexing into a second support or a fixed stage number, and adjust it the same way if there is one.

The tests should pin down the same things as before. The reopened project must have the same stage count and surcharge count. Node counts and results in `Wres` must match. Support forces at the last stage must match and be non-trivial. The merged section must keep its soil and give the same analysis as in its own project. All of this should hold on a section that fits within the demo limits.